The combat tests do not cover the crossbow at all. Knives are covered, but there is nothing that shows Lone Wolf can equip a crossbow and shoot it through the ranged selector. Nothing checks that a good precision QTE lands the arrow for the crossbow's damage plus the arrow's damage. Nothing checks that once one arrow level runs out the crossbow moves on to the next, with the level icon and counter updating to match. Nothing checks that poisoned and explosive arrows leave their debuff on the target. This weapon needs the same regression coverage the knives already have, so breakage is caught early.

The combat test class already drives story combat through the real GUI. It clicks the ranged selector and a technique button, waits for a precision QTE, taps it, and checks enemy health and exceptions. The knife tests do exactly this. The crossbow uses the same path, but the test harness cannot yet build what the crossbow needs. The fighter prefab builders have no crossbow weapon prefab, no arrow projectile prefab and no "lw_crossbow_shoot" timeline. The GUI atlas has no "crossbow", "crossbow_fire" or "crossbow_poison" icons. The particle builders also lack "Combat/Prefabs/Particles/Explosion_fx", which the explosive arrow probably needs. Those builders have to grow before any crossbow test can run.

On the builder side I follow the knife pattern. The shoot clip gets ActivateQTEFromTimeLine at 0.1 and Shoot at 1.4, inside a 1.6 length. The crossbow is an LWInteractiveRangedWeapon with shootingWeapon set, a single shoot point and idle and shoot clips. It loads its projectile from "Combat/Weapons/Prefabs/Arrow". I don't write a new builder for that; I register the arrow path on the existing knife builder, since an arrow, like a knife, is just a line traveller flying to its target. The three icons go into the existing atlas list, so their "_pressed" variants come along automatically.

For the tests I need two small helpers. Item loads an LWItemPrototype from Resources, instantiates it and sets StackCounter, so a test can hand the player a weapon or a stack of arrows. Counter reads the DigitalCounter under RangedWeapon/<kind>/Counter. It takes the last character of each active digit sprite's name, which gives me the number the player actually sees rather than an internal count.

The first test gives one plain arrow and five steel arrows, then shoots with TechniqueButton1. Its damage check subtracts the crossbow's DamageMod plus the plain arrow prototype's damage, scaled by the target's armor and outfit armor. Crits add variance, so I only assert damage when attackData.isCritic is false. After the shot I assert several things. GetProjectileLevel for the crossbow class is 1. No level-0 arrows remain. The Crossbow/Normal background sprite has switched from "arrow_icon01" to "arrow_icon02". The counter reads "5". Together these pin the level advance at the model level and in the GUI.

The second test is a theory over the wheel's second and third places. Button 2 pairs poisoned arrows, Crossbow/Poison and POISONED. Button 3 pairs explosive arrows, Crossbow/Fire and BURNING. Each case gives two arrows, taps the QTE and waits until the target has the debuff. It then checks that the enemy buffs bar shows it. Finally it waits for Idle and expects the counter to read "1", so exactly one arrow was used.

On edge cases: tutorials can pop up at any point, so every RunUntil wait goes through DismissTutorial. The tap comes after Engine.Run(1f), so it falls inside the precision window. Every test ends by asserting Engine.Exceptions is empty, so a missing prefab or sprite surfaces as a failure instead of slipping by silently.